Draft-quality effect rendering currently depends only on an effect's settings. Draft quality should also depend on whether playback is running, for example so effects can render cheaply during playback. Frame exports must never be treated as playing, so exported frames keep full quality.

Today FrameExporter asks EffectPainter.IsDraft(effect.Settings) in two places. One result goes to MotionPainter.Draw for motion effects. The other goes to EffectCache.Shared.Draw for cached effects. IsDraft is changing so that playback state also feeds into the draft decision, which means it now takes a playing argument. The exporter renders frames on its own, outside the live playback loop. It therefore has no playback state to hand over, and its output should not drop to draft quality just because playback happens to be running somewhere else. So I pass playing: false at both call sites. I considered reading the shared playback state here instead, but an export's quality would then depend on timing.

The other callers of IsDraft probably need updating too. The live preview path would pass the real playback flag. I'd check that EffectCache treats the draft flag as part of its key, so draft and full-quality entries aren't mixed up. A test should check that the exporter produces identical frames whether or not playback is active.